The Firebase.Auth binding sources have become hard to read and noisy to compile. Files carry long lists of unused using directives and empty warning-pragma pairs. The invoker classes name their handle parameters with opaque single letters. Argument marshalling routinely casts a typed peer back to Java.Lang.Object just to read its Handle. I'd like these files tidied so that they say plainly what they do and produce fewer unused-import warnings. Nothing about the JNI calls, signatures, null handling or public surface should change, because consumers depend on exactly that behaviour.

The interface file I'm starting with holds the invokers for IFirebaseUserMetadata and IUserInfo. It opens with about two dozen using directives covering Android.App, Android.Gms.*, Android.Graphics, Java.Lang, Java.Util.* and Org.Xml.Sax. The code itself fully qualifies its types with global:: and uses JNIEnv, JValue, JniArgumentValue and JniHandleOwnership. That means the only imports the code actually needs are probably System, Android.Runtime and Java.Interop. I'll keep those three and drop the rest. Before that I have to check that nothing in the file depends on an unqualified name from the other namespaces. The most likely risks are bare type names in signatures or attributes, so I'll build after trimming to catch anything I missed.

The static GetObject helpers, the Validate methods and the invoker constructors take their parameters as m and n. Those names hide meaning in code that is entirely about JNI ownership. I'll rename them to handle and transfer, which fits how JniHandleOwnership is used. This is internal naming only. The behaviour stays the same: Validate still checks JNIEnv.IsInstanceOf against java_class_ref and throws InvalidCastException with the same message. The constructor still passes Validate(handle) and transfer to the base. One thing to keep in mind is that C# callers using named arguments would break with the rename. These are generated-style invoker entry points, though, and I doubt anyone calls them that way. Still, it's a reason to look at the other callers in the project.

The marshalling expressions use the form p0 == null ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle. The parameter type already exposes Handle, as with Android.OS.Parcel or the IFirebaseUserMetadata argument. So the cast adds nothing, and reading p0.Handle directly gives the same value. The null branch stays as it is, so a null argument still reaches Java as a null reference with no managed check, which the comments describe. The other option would be a shared helper that turns a peer into a handle. That would add a new member across many files for a one-line ternary, so I'll stay with the direct property access.

In the writeToParcel callback, the ParcelableWriteFlags conversion goes through a temporary p1_1. I'll inline the cast into the WriteToParcel call. The evaluation order is identical, since the enum cast has no side effects.

The same cleanup applies across the sibling files. The PhoneAuthProvider-style file loses its unused Android.OS, Java.Lang and self-referencing Firebase.Auth imports. The abstract credential and provider classes have empty #pragma warning disable/restore 0169 pairs sitting next to the cb_ delegate fields. Those pairs suppress nothing, so they can go, together with the unused System.Text import. The FederatedAuthProvider, PhoneAuthOptions and several verifyPhoneNumber call sites have the same redundant Java.Lang.Object casts on Activity, TimeUnit, callbacks and token arguments. Where a parameter is typed as an interface, I need to confirm that Handle is available on that interface, probably through IJavaObject, before dropping its cast.

The build is the real test here. It should compile with no new errors and fewer unused-using warnings. For behaviour, a quick check should confirm three things. Passing null for a Parcel or Activity still sends IntPtr.Zero. A non-null peer still sends its own Handle. Constructing an invoker over a handle of the wrong class still throws InvalidCastException naming the Java class, for example java.lang.String.